When a player has more than one friend and removes them one after another from the friend list, the list should shrink with each confirmed removal until it is empty. Today this case is not exercised end to end: the existing tests only ever befriend and remove a single friend, so the repeated removal path, along with accepting several friend requests from the mail, goes unchecked. I want removing friends in succession to work reliably, and I want a test that proves each confirmed removal actually takes that friend off the list.

The test helper `Befriend` handles exactly one pair. It logs in `a` and `b`, and `b` opens the friend popup and sends a request to `a`'s id. Then `a` opens the mail, waits for "Bạn bè (1)", touches the friend-request message and accepts. It waits for "Đã kết bạn với ", opens the friend list and waits for `b`'s name. The removal test selects entry 0 of `FriendPopup.radioGroup`, clicks `CloseFriend`, waits for the confirm text naming `b`, presses `ThongBao.button2`, and polls `show` up to 31 times, 0.3 s apart, until the name is gone. A single removal says nothing about whether the list and the selection stay consistent for a second one. That second removal is the case I need to cover, and it is probably where the game-side fix in the other files lands. That part still needs a look there.

I generalise `Befriend` to take `params PlayerSession[] others` and return all their accounts. Each other player logs in and sends a request in turn. Then `a` waits for the mail tab to show the full count. I do not accept in a loop that waits for "Đã kết bạn với ", because that text stays in the screen dump after the first acceptance, and a later wait would match the stale text. Instead, after each `ItemMailFriendScript.Accept` I wait for the counter to drop to "Bạn bè (" + left + ")". That only appears once that particular acceptance has been processed. At the end I wait for every friend's name in the list. `FriendTouchedShowsTheirInfo` keeps its behaviour by taking element `[0]`.

For removal, I always select index 0 rather than a particular friend. I do not know the order the list uses, and index 0 exists for as long as something remains. For the same reason the confirm wait drops the name and matches only "Hủy kết bạn với ". Here the stale-text worry is smaller, since the dialog text is replaced, but it could still matter if the previous dialog lingers. The wait condition is the count of known friends whose names still appear in `show`, and it must fall to `left` before the next round: first 1, then 0. This pins down exactly what I care about. Each confirmed removal takes one friend off. The second removal must work too and must not remove the wrong entry or leave a ghost behind.

There are some edge cases. The count calls `show` once per friend, so the snapshots are not atomic. That only delays convergence and never gives a false pass, because the assertion is an upper bound on what is still visible. The 30-iteration limit keeps a stuck list from hanging the run. `Count` with a lambda needs `System.Linq`, and I have to check the file imports it. If the list only redraws on a later refresh, the polling absorbs that.

The test should fail if the second removal leaves its friend visible, or if the first removal takes out both friends, because then the count falls to 0 before the second confirmation. Strictly, the loop only checks "not more than left", so an over-removal in the first round would pass that wait. It then shows up in the second round, when the list is already empty and there is nothing at index 0 to select. That is probably acceptable, but I note it.